Several test classes repeat the same cold-launch sequence to reach the main menu: reset the world, point GAME_DATA_DIR at a fresh temp folder, start the host, then step until a MainMenu appears. The copies drift apart. The run tests should use one shared boot, keeping their block-template cleanup step.

Right now `boot()` in RunTests calls `World.reset()` and sets GAME_DATA_DIR to a "run-" plus GUID folder under the temp path. It then unloads the block templates through a throwaway TerrainHandler, since those live in statics that survive the world reset. Next it calls `Host.setup()` and `Host.start()`, steps the engine until a MainMenu exists or 20 seconds of wall time pass, and runs one more second. AdsSocialTests does almost the same with an "ads-" folder and two seconds. I want both to call `MenuTests.boot`.

The one RunTests-specific step is the unloadBlocks call. It has to run after the reset and before `Host.setup()`, so the shared boot needs a hook that fires at that point. I'll pass it as a lambda and not try to undo the blocks after boot. AdsSocialTests keeps its GAME_OFFLINE clearing before the call and runs one extra second after. That probably keeps its settle time near the old two seconds, if the shared helper settles for one second. I still need to check that. A test should confirm that RunTests still reaches a non-null MainMenu with the blocks rebuilt fresh, and that each boot still gets its own data folder.